Reading the map's current selection only works the first time. Later calls to get the first selected feature or the list of selected features come back with nothing, or with too few features, even though the selection has not changed. Each call should report the full current selection every time.

Both helpers cast pMap.FeatureSelection to IEnumFeature and call Next() on it straight away. The first-feature helper returns whatever Next() gives. The list helper loops until Next() returns null. FeatureSelection probably hands back the same enumerator object on every call, so its position carries over. After one full pass the list helper has left it at the end, and the next call, from either helper, starts there and finds nothing. Calling Reset() on the enumerator before the first Next() in each helper fixes this at the point where it starts. I prefer that to asking callers to reset it themselves, or to storing the selection somewhere, because the helpers should not depend on what ran before them. Any other places in this file that read FeatureSelection still need a look.

A test should select two features on a layer, call GetSelectedFeatureList twice and expect a count of 2 both times. After that, GetFirstSelectedFeature should still return the first one, checked through a field value ("P1" in GDBH). An empty selection should still give null or an empty list.